The DAYR enemy hardcodes its version string ("0.1.4") and the voice child object's name ("DAYR Voice"). These copies drift from the real values, causing bogus host/client version mismatch warnings and a silently missing voice. Each value should come from a single source.

The enemy controller keeps its own HostVersion literal. Clients compare it with the host's string and log a warning when the two differ. Because the literal is frozen at "0.1.4", bumping the mod version elsewhere leaves it stale. Version checks then stop tracking the mod's real version. The voice lookup has the same problem. It walks the Transforms under the body until it reaches the first one named "DAYR Voice" and picks that object's AudioSource. If the prefab builder ever names that object differently, voice stays null without any error.

I point HostVersion at Plugin.Version and the name match at DayrPrefab.VoiceObjectName. This assumes Plugin.Version is a compile-time constant, otherwise the const declaration won't build. Both Plugin.Version and DayrPrefab.VoiceObjectName need a check: that they exist, and that the prefab code actually uses VoiceObjectName when it creates the child. In the same spirit, the registration log should print SetupName rather than a duplicated "Enemy - DAYR". Tests should confirm that the voice AudioSource is found on a built prefab and that HostVersion equals Plugin.Version.